The timesheet view and several other profile views are now built in code, but they still carry compile-time XAML attributes and leftover helpers: an unused resource lookup and an empty save-note click handler that does nothing. This misleads readers and clutters the build. Remove the dead code while keeping the views behaving as before.

TimesheetView still has the XamlCompilation(Compile) attribute, but its layout is probably assembled in code now; the method that ends by adding saveButton to the layout and returning it suggests this. FindStaticResource looks up a key first in the view's Resources, then in Application.Current.Resources, and otherwise returns null. SavePayrollNote_Clicked only casts BindingContext to TimesheetViewModel and does nothing with it. Neither helper seems needed, though I still need to search the class for callers before deleting them. Making the handler actually save the note is a separate feature and not this cleanup.

The same cleanup is happening in WorkerPage, ConcretePouringPage and EmergencyContactsPage. They also lose the attribute, a duplicate resource lookup and old handlers. The Xamarin.Forms.Xaml using stays in this file. The view has to keep building and rendering the same layout. A check that TimesheetView constructs and keeps its save button is enough.